This file stops compiling once the helper code is reorganised. It imports two extension namespaces that no longer carry what it needs, and the name FamilyLoaderOptions has to bind to the one in LanmeNo.ElementExtentions. The file should build again with its behaviour unchanged.

The file imports LanmeNo.Revit.Extentions.Extentions and LanmeNo.ElementExtentions.Extensions as whole namespaces. The helpers are now spread across plain LanmeNo.ElementExtentions and per-feature namespaces such as the Grouping one that holds RvtGroup. So these two imports probably either point at namespaces that are gone or pull in a second FamilyLoaderOptions, which would make the name ambiguous. I still need to check which it is for each.

I drop both imports. I add one alias that binds FamilyLoaderOptions to LanmeNo.ElementExtentions.FamilyLoaderOptions. I prefer this to importing the whole LanmeNo.ElementExtentions namespace, because the file already imports many namespaces and a wide import could bring back the same clash. I still need to confirm that no extension method the file calls came only from the removed namespaces. The real test is that the project compiles and that family loading still uses the intended options class.